The locale code uses names that mislead readers. In the display-name routine, the variable called `code` actually holds a human-readable language name, not a code. In the tag-parsing routine, the region subtag sits in a non-ASCII identifier, `região`, which is awkward to type and search for and clashes with the English naming used everywhere else. The fix should make the identifiers say what they hold, with no change in behaviour. That makes this locale logic easier to read, grep and maintain.

In the display-name method, `LangTable.GetPrimarySubtagName(_langTag.LangCode, inLang)` returns a language name in the requested display language. The result goes into a local called `code`. That local is then returned either alone or as `"{code} ({cn})"`, with the region name in parentheses. Anyone reading `code` would expect something like "en", not "English", and the comment above the block already speaks of the "table name". I'll rename it `primaryName` and keep the `!` null-forgiving operators, the CultureInfo fallback when the name is empty, and the neutral handling exactly as they are.

In the parsing method, `lang` is split on hyphens. The second item goes into `região`, and that local later decides whether `primaryLangTag` falls back to `duoTags[0]`. The accented identifier is valid C#, but it is the only non-English name here, and it is easy to mistype or miss in a search. I'll rename it `region`. One thing to check is whether a field or property named `region` already exists in scope. The instance side uses `_langTag.Region`, so a plain local `region` should not shadow anything important. The compiler will not catch it if it does.

This is a pure rename, done by hand in both places. Other files are getting the same cleanup, such as LangTable's `foundLst` and LangTag's `sb`. There is nothing to change in callers, because these are locals. The tests that matter are the existing ones. The display name must still be the table name, the table name plus the region in parentheses, or the CultureInfo fallback, and parsing "en" versus "en-GB" must still order the duo tags the same way. They should pass unchanged.